Several places in the Unity UI still show hard-coded English text or have no localizable text at all. This covers the labels for run service states (queued, running, stopped, completed successfully, completed with errors, aborted with errors), the edit-variable-value command and its tooltips, the new-variable name dialog title and label, and the prompt an editor shows about loading content along with its Load, Ignore and Save As buttons. All of these strings should come from the shared resources, so they can be translated and kept consistent with the rest of the application's text.

The strongly typed resource accessor class in the FendeVel.Unity.Common.Properties namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture. It already covers things like VariableNameDialogInvalidNameTitle, but it has nothing for the run service states, the edit-variable-value command, the new-variable dialog, or the editor load prompt. The code that displays those texts therefore has no accessor to call, and that is probably why literals live in the presenters and views today.

I'll add one static property per new key and follow the existing pattern exactly, a getter that returns ResourceManager.GetString(key, resourceCulture). I could regenerate the whole designer file from the .resx, which might reorder members. I could also call ResourceManager.GetString with string keys directly at the call sites. Editing the class by hand keeps the change small and keeps the compile-time names that the rest of the code already relies on. Each property name matches its resource key character for character, for example RunServiceStateCompletedWithErrors and AbstractEditorPresenterLoadMessageSaveAsButton. A mismatch would not fail at compile time. GetString would just return null at runtime.

The main work is elsewhere. Each key needs an entry in the matching .resx file, or the accessor returns null. Any localized .resx variants should get entries too, or at least fall back to neutral. The callers also need updating. The run service state-to-text mapping should use the six RunServiceState properties. The command definitions need CommandsEditVariableValueText, CommandsEditVariableValueToolTip and CommandsEditVariableToolTipText. The variable name dialog needs the new-variable title and label. The abstract editor presenter's load prompt needs its title, message and three button captions. AbstractEditorPresenterLoadMessage may hold format placeholders, and if it does, its callers must use string.Format. I still need to check that in the resource text.

A test should read every new property and assert that it returns non-null, non-empty text under the neutral culture. That catches a missing .resx entry or a key typo. If the load message is a format string, a test should also confirm it formats without throwing when given the expected arguments.